The Visio format-reading code in the org chart project is harder to read than it should be because of poorly named locals. The paragraph alignment block reads a value called ParaHorzAlign into a variable named charHorzAlign and builds the result in a variable named charpHorzAlign. The photo position is held in a misspelled phtDisplaay. A couple of values sit in throwaway temporaries that add nothing. I want these names cleaned up so they match what they hold, with no change in behaviour. Anyone editing the formatting logic can then trust what the names say.

The text-format part of the reader fetches the char size from the subshape into a local, charSize, and assigns it straight to tff.CharPointSize. It then reads PositionSubshape.Properties.ParaHorzAlign into charHorzAlign and maps it to a TextAlignment in charpHorzAlign. The mapping is 0 to Left, 2 to Right, and anything else stays Center. That result ends up in tff.ParagraphAlignment. So the value is a paragraph property, but both locals say "char", and one of them has a stray "p". In the box-format part, opshape.PhotoDisplayPosition lands in phtDisplaay, which is a misspelling. Finally, the colour helper builds a SolidColorBrush into sbr only to return it.

This is a pure readability fix. I rename the alignment locals to paraHorzAlign and paragraphAlignment so they line up with the property they come from and the field they feed. phtDisplaay becomes photoPosition. The two single-use temporaries go away: the char size is assigned inline, and the brush is returned directly. I could also fold the alignment if/else into a switch, or assign tff.ParagraphAlignment inside each branch. I won't. The existing shape makes the Center default explicit, and restructuring it would widen a rename into a logic change.

Edge cases are only about keeping semantics the same. The (int) cast on the alignment value stays, as do the comparisons with 0 and 2 and the Center fallback. The Left and Right photo branches must still set HadPhoto and PhotoDisplay exactly as now. Inlining the char size keeps the single GetProperty call, so nothing is evaluated twice. The brush is still built from the same FromRgb colour. All the renamed variables are locals, so no other file should need touching. A quick search for the old names is still worth doing in case they appear in comments elsewhere.

For tests, pin down the alignment mapping with cases where ParaHorzAlign is 0, 2 and some other value: these should give Left, Right and Center. Also check that the photo position Left and Right each set HadPhoto and the matching PhotoDisplay option. A colour-conversion check should confirm the brush carries the same RGB values.